When a bend is selected, the angle-control settings panel appears alongside the bend's own panel. It even appears on a brake that has no angle control. That panel should open only for the angle control's settings or for a picked laser, not for every selected bend. A bend selection should show just the bend panel.

Glob.GetGlobTypes picks the panel types for a selected object from sAllGlobTypes and caches the result in sGlobTypes. I think it matches on the constructors each panel type exposes. ACBSettingsGlob has a public constructor taking a BendOp, which hands op.ACB to the base. So every BendOp qualifies for the angle-control panel, whether or not the brake has angle control. The fix that fits the discovery rule is to make that constructor non-public. The panel still gets built for op.ACB and for an ACBSelectProxy through its other entry points. Those paths need a look to confirm they don't depend on the BendOp constructor being public. I'll note the reason in its doc comment so nobody makes it public again. Another option is a filter in GetGlobTypes for BendOp, but that would be a special case in generic code.

The test has to reach private statics by reflection. It sets sAllGlobTypes to just BendOpGlob and ACBSettingsGlob, because Assembly.GetTypes cannot run in the test. It clears the cache before and in a finally sets sAllGlobTypes to null and clears the cache. It then pins three results: a BendOp from UChannel gets only BendOpGlob, op.ACB gets ACBSettingsGlob, and new ACBSelectProxy(op.Tech) gets ACBSettingsGlob.